Several data-access queries for goods and stock decide whether a user sees every brand or only some. They do this through a shared Generic call that takes the right-table name by reference. That makes the callers depend on whatever they pre-set. The check should instead be reachable from each of these classes and hand back the right-table name purely as an output. Brand filtering must behave exactly as it does now.

Today each of these methods sets a local such as userRightGoodsTable or rightBrandTable to "RightBrand" and passes it by ref to Generic.ExistsAllRightForBrand(userNo, false, ...). A true result means full rights, so the whole Goods table is used. A false result makes the method build a "##" plus GUID global temp table of permitted Goods_No values from the returned table name. Passing by ref blurs who owns that name. The callee may keep the caller's seed or replace it, and the compiler cannot tell which.

I plan to call an unqualified ExistsAllRightForBrand with an out parameter at every site, in this file and in the sibling DAL files. With out, the callee must always assign the table name, and the "RightBrand" initialisers become redundant but harmless. I still need to confirm that the unqualified name resolves to a helper these classes can reach, and that it assigns the name on both the true and false paths. Tests should pin down two cases. A full-rights user gets the unfiltered Goods path. A partial-rights user gets a false result, a usable table name, and a temp-table filter that lists only their brands.